Disabled medicine templates still show up for accounts whenever they are shared, meaning their user list is null or empty. Only enabled templates should be listed, whether they belong to the account or are shared. That way a template that has been switched off stops being offered to anyone.

Right now selectTemplate builds its SQL with `medicinetemplateenable and {0} = ANY(medicinetemplateusers) OR medicinetemplateusers is null or medicinetemplateusers = '{}'`. In SQL, AND binds tighter than OR, so the enable flag only constrains the account-membership branch. Any template whose medicinetemplateusers is null or the empty array comes back even when medicinetemplateenable is false. The fix is to parenthesise the three visibility alternatives so the enable check applies to all of them. That keeps the string.Format shape and the doubled braces that produce the literal '{}'. The account id still goes in through string.Format as an int, so I'm not touching that part. I'll update the doc comment to say "enabled".

The test should insert a shared template with a null user list and then set medicinetemplateenable to false. It should assert that this template is excluded, while the account's own template and both shared templates (null list and empty list) are still included. A template owned only by another account should still be excluded. The prescription listing probably needs a similar check on its enable column.